The file-name listing ignores the extension the caller asks for. It returns every file whose extension passes the parser ticket check. Asking for one extension should list only files of that type, compared case-insensitively. An empty extension should still list every ticket-approved file.

Right now the loop over infos adds a name whenever ParserSpecFactory.Instance.SearchTicket accepts its extension. The method's ext argument never affects that decision. The names go in with their extension stripped by Path.ChangeExtension(..., null). That means files of different types that share a base name can't be told apart in the result, and a caller asking for one type gets them all.

I'll keep the SearchTicket check and also require a match on the requested extension. An empty ext means "any", so existing broad callers keep today's behaviour. The comparison goes against extWithPeriod with String.Compare ignoring case, because Path.GetExtension includes the period and the case on disk can vary. I still need to confirm that extWithPeriod is built correctly earlier in the method, whether or not ext arrives with its period. Tests should cover an empty ext, a matching ext in different case, ext given with and without a period, and a non-matching file being left out.